In the limited-time (Xianshi) mode, the battle-end report can rank living players differently from the result screen. The report uses the order of the player list from the battle board's last sort. If a player's land changes after that sort and the match then ends, the role is paid gold for a rank that differs from the one the end panel shows. The reported and paid rank should match the result screen: land first, then kills.

In the Mode.Xianshi branch of the battle-end handling, Battle clears cBattleEndData.records and then walks mPlayerList in its current order to build the records. That order is whatever the battle board's last sort left behind. Land (HomeCellNum) keeps changing between board sorts, so a match ending between two sorts reports a stale ranking. The end panel ranks by land and then by kills. The gold comes from rankGold[self.Rank - 1] in the level config, and it can disagree with what the player sees. My fix is to sort mPlayerList right before the loop, with the same key the result uses: HomeCellNum descending, then KillNum descending. I'd rather not re-trigger the board's own sort, because its ordering may not match the result's exactly. I should still check that sorting mPlayerList in place doesn't upset anything that reads the list afterwards, and that dead players, if the list holds them, land where they should.

The test enters limited mode with Seconds shortened and waits for a robot to join. It waits past a board sort, then moves the role's land so it flips to the other end of AlivePlayerList and calls OnBattleEnd(null) directly. It asserts that the gold gained equals rankGold at self.Rank - 1. The finally block restores Seconds and the level.